HashHelper still relies on the PCLCrypto package and lives under the old Shared.GeneralPurposesUtils namespace. The shared code is moving into a single Common library, and that move is meant to drop PCLCrypto. Sha1 should give the same hex digest as before, with no PCLCrypto dependency.

Right now Sha1 opens a SHA-1 provider through WinRTCrypto.HashAlgorithmProvider from PCLCrypto. It hashes the UTF-8 bytes of the text, then writes the result out as a string with a StringBuilder loop. The project is being folded into ZalraLin.RenlaRia.Common, and the business logic files are already moving to Common namespaces. That makes this the moment to drop the PCLCrypto import. The target framework can probably just call System.Security.Cryptography.SHA1.HashData, which is static and one-shot, so there is no provider object and nothing to dispose.

I'll keep the UTF-8 encoding and the hex loop exactly as they are, so the output string does not change. The namespace becomes ZalraLin.RenlaRia.Common.Utils.Cryptography, and every caller that imports the old namespace needs its using updated. The BouncyCastle digest import stays for the other helpers. A test should pin Sha1 against a known digest for a sample string and for the empty string.